A price alert keeps firing on every periodic check after a crossing. Stock data is daily, so the same bar matches again and again until a new day arrives. Each crossing should fire exactly once. A later bar that crosses again should still fire, even when it closes at the same price.

Today the alert check in StockPriceAlertService takes the latest daily bar and its close. For an "above" alert it fires when that close is at or above the threshold and the previous close is below it, or when there is only one bar. Nothing compares against the last trigger, so a crossing stays true for the whole day and fires on every check. The existing comment even says so. The alert already records LastTriggerTime and LastTriggerPrice, which I probably need to confirm are set when it fires. So before evaluating, I'll skip the alert when the latest bar's TradeDate, compared ordinally, is no later than the trigger date formatted yyyyMMdd and the close equals the recorded price. I won't just disable the alert, because a genuine re-crossing must still fire. I also won't skip on price alone, because a later bar can close at exactly the same price.

The test needs to pin all three cases. It uses bars at 9.8 then 10.2 against a threshold of 10 above. The first check fires once. An immediate second check fires nothing. Then I add future-dated bars at 9.9 and 10.2, so the newest bar closes at the recorded price again, and the next check must fire again. I'll also drop the stale comment.